The channel manager's channel list goes stale when servers change. Adding a server brings new channels with it, deleting a server takes its channels away, and changing a server's channel count adds or removes channels on that server. None of these show up in the channel manager until some later channel-level add, update or delete happens. The list should stay in sync with the repository right after any server operation that changes the set of channels, so users never see channels that are missing or no longer exist.

Right now ChannelManagerViewModel handles only EntityAddedEvent, EntityUpdatedEvent and EntityDeletedEvent of Channel through IHandle, and each of those calls SynchronizeChannelCollection. That method rebuilds the view model's collection from the channel repository. Server operations that create or remove channels are announced as server-level messages instead. These are EntityAddedEvent<Server> and EntityDeletedEvent<Server>, plus AddedChannelsToExistingServerEvent and DeletedChannelsFromExistingServerEvent from the ElreRia.Events namespace. The view model never receives any of them, so its collection lags behind the repository.

The simplest fix is for the view model to also implement IHandle for those four messages and call SynchronizeChannelCollection in each one. That matches how the channel events are handled now. I'll add the ElreRia.Events using so the two channel-count events resolve. One alternative is to make the server-side code also publish per-channel events. That would scatter publishing logic and could flood subscribers with one message per channel. A full resync per server message is coarser but the collection is small, and it keeps the same behaviour as the channel handlers. I'm not handling EntityUpdatedEvent<Server> on purpose. The comment I'm adding says new servers and channel-count changes are announced as server events, not as channel events. Still, I should check whether a plain server update can change channels too. The class is presumably already subscribed to the event aggregator for the channel events, so the new handlers should be delivered through that same subscription. I'll confirm that.

A test should publish each of the four server messages after changing the repository and check that the channel collection matches it. The test should also confirm that hidden channels stay in the list but don't become the selected one after a resync. Deleting the server that owns the selected channel is worth covering as well, so that selection moves to a valid remaining channel.